When the library service at the given URL is unreachable or returns a fault, the Library example in HostExample crashes with an unhandled exception. It should print the error message to standard error and exit with a non-zero code. That way, someone running the example sees a clear failure rather than a stack trace.

Today Library builds a LibraryServiceInfo from the URL, calls List to find the first record under "/", and writes that record's XML with GetRecord. Nothing catches exceptions, so any service problem escapes as an unhandled exception. A bad URL, a connection failure or a server-side fault all end this way, and Library never reaches its return value. I want a failure to come back as exit code 1 with the message on Console.Error, while the success path still returns 0.

I'll wrap both List and GetRecord in a try and catch CommunicationException from System.ServiceModel. A FaultException is also a CommunicationException, so one handler covers both transport failures and service faults, and I'll say that in a comment. I won't catch Exception, because that would also hide real bugs in the example. A test should check that an unreachable URL gives exit code 1 with a message on stderr, and that a working service still prints the record and returns 0.